The map test that reloads the trigger table assumes the trigger chain on thread 0 ends at id 3 with a progress of 3. If trigger data gains or loses entries, the test breaks. It should check the reload behaviour whatever the chain length.

Right now, after clearing triggers and calling LoadTriggerTable, the test asserts that GetCurrentProgress(0) is 3. It then checks CheckTrigger(3, TriggerType.Node, 1), reloads, and expects IsTriggered(3). After that it asserts that no Node trigger with 1 is pending. Those 3s only hold for one particular shape of trigger config, so the test is coupled to data it doesn't own.

Instead, after the reload I'll assert what id 2 guarantees: IsTriggered(2) holds and CheckTrigger(2, TriggerType.Node, 1) is now false. Then I'll walk Trigger.TriggerConfig.instance.GetNextInfo from 2, passing 99999 as the second argument, until it returns null, which gives the real last id. I set thread 0 to that id with GetTriggerThread(0).SetCurProgress, then assert IsTriggered(last) and that no Node trigger fires. If 2 is already the last entry, the loop never runs and last stays 2, which is still a valid final state. What 99999 means to GetNextInfo isn't clear to me and still needs a look.